Opening some lobby screens for the first time after login shows the wrong state. The garage panel drops the garage states loaded at login back to idle before the server has replied. The tank assets list jumps away from where the scene places it. In the mopping-up missions, a car sitting in the library moves the mission camera to the wrong depth. The status prefix text can also be missing on a first opening. Each screen should keep its loaded or scene-set state on first opening, exactly as it does on later openings, and tests should hold this in place.

Several components do their first-time setup in Start. On the first activation Unity calls OnEnable before Start, so anything OnEnable relies on is not ready yet. Start then runs and overwrites what OnEnable just did. GarageManage sets m_curState to IDLE in Start, which probably wipes the state applied from the data loaded at login. TankAssetManager records StartPosition and StartVector in Start, so an earlier use of StartVector probably sees an unset value. The headStr prefixes in TankManage and KRManage are also built in Start, so the first message goes out without them. The camera problem is a separate slip in CarControl's reset: it writes the camera's Y into its Z, while the other resets keep Z.

One fix would be an "initialized" flag checked in OnEnable. Moving each setup into Awake is simpler and fits how Unity orders things, because Awake runs before the first OnEnable even when the object starts inactive. One thing still needs checking: that ParXmlLanguage.LangList is filled before these Awakes run, since the prefixes index into it. For CarControl I keep the camera's own Z. While I'm in TankAssetManager, the right-move count has an off-by-one at exact multiples of five. Dividing Count-1 by 5 gives 2 for 12 tanks and 1 for 10.

The tests have to recreate the first-opening order. For the garages I hold Server.Gateway.Sync so the load reply cannot arrive. I open panel 8, wait for it to become active, and run two frames to cover OnEnable and then Start. Then I assert m_Garages[2] is still UNLOCKED. For the tank list I set the scene position, open panel 17 and assert the list has not moved. For the mission camera I pin a Z, run frames and assert the Z stays put.